The relationship properties on the Incident (case) entity class are all typed against entity classes in the DG.XrmContext namespace. The code that works with cases uses entity classes from other namespaces, such as the plugin entities, the contact model and the work-order context. Because of this, related records such as emails, contacts, accounts, work orders and files come back as the wrong CLR types and cannot be used directly with the rest of the code. Each navigation property should expose the entity type the rest of the solution uses for that table. Relationship schema names and attribute bindings must stay exactly as they are.

Today every relationship property on Incident is typed with a DG.XrmContext class. This holds for both the collection ones, like Incident_Emails, Incident_Tasks, incident_connections1/2 and ts_Files_Incidents, and the single-record ones, like contact_as_primary_contact, incident_customer_accounts, entitlement_cases, team_incidents and the ts_workorder1/2 lookups. Those classes are not the ones the consuming code works with. The same entity names exist in several other namespaces, and those are the types callers expect. The schema metadata on each property, RelationshipSchemaName and AttributeLogicalName, is fine and stays untouched. Only the declared CLR type is wrong.

I'll retarget each property to the namespace the solution actually uses for that table. Account goes to DRASALOR.Plugins, TransactionCurrency to DRASALOR.Context, Entitlement to DG.Tools.XrmMockup.EarlyBound, msdyn_workorder to DG.XrmContext_QY_DEV, msdyn_workorderservicetask to DG.XrmFramework.BusinessDomain.ServiceContext, and so on. The same mapping is applied in the other generated classes, such as the BusinessUnit relationships, the sync-error lookups and the service context's query sets. A given table needs to resolve to one CLR type everywhere. Account maps to DRASALOR.Plugins.Account in all of them, and Campaign to DG.Campaign.

I considered relying only on using directives and short names. The code already points that way, since I'm adding usings for DRASALOR.Plugins, DG.XrmFramework.BusinessDomain.ServiceContext and DG.Some.Namespace. But Contact, Account, Email and Task exist in several imported namespaces, and short names would either be ambiguous or bind to the wrong one. Inside namespace DG.XrmContext, an unqualified name would also still find the local class first. So I write namespace-qualified names on each property. I use global:: where a type lives in the root namespace (ts_interview, msdyn_incidenttype) or under a root XrmContext namespace (ts_File), so that lookup inside DG.XrmContext doesn't capture it. The partially qualified forms, Generated.Contact, Plugins.Connection, Plugins.Generated.Task, Services.ts_FindingsReport and Ovs.ovs_Finding, resolve through the enclosing-namespace lookup rather than through the usings. That still needs a look so they don't land somewhere unintended.

Consistency within this class matters. The primary, responsible and customer contact properties plus ts_Contact_Incident_Incident should all use the same Contact type. All four msdyn_workorder properties should share one type, the three msdyn_incidenttype ones another, both ts_File collections a third, and msdyn_iotalert should match between the collection and the lookup. The getter and setter bodies pass a type to the related-entity helpers, and that type must agree with the new declared type. I still need to check each one, and likewise the CreateQuery arguments in the context's set properties, or the code won't compile.

Anything outside these files that reads these properties as DG.XrmContext types will break and has to be updated too. It's probably mostly plugin code that can now drop conversions. Whether the DG.XrmContext versions of these classes are still needed at all is a separate question I'll leave alone.

For tests, a successful build is the first check. Beyond that, a reflection test should walk every property carrying RelationshipSchemaName on Incident and the sibling classes. For each, it confirms the declared type, or the element type of an IEnumerable, exposes an EntityLogicalName matching the relationship's target. It should also confirm that each logical name maps to exactly one CLR type across all generated classes and the context sets. A small round-trip test would help too: set a lookup such as contact_as_primary_contact, then check that primarycontactid holds the expected entity reference.